The weekly challenge can see a new week at New Year where there is none. At the end of 2024, for example, the days before and after 1 January fall in the same Monday-started week, but the code counts them as two weeks. The player is then paid for their leaderboard place twice. Weeks should follow ISO numbering so that each place is paid once.

Right now WeekOfYear calls CultureInfo.InvariantCulture.Calendar.GetWeekOfYear with CalendarWeekRule.FirstFourDayWeek and DayOfWeek.Monday. That looks like the ISO rule but is not. The calendar method never moves late-December days into the next year's week 1. So Monday 30 December 2024 probably gets week 53, and 1 January 2025 gets week 1. The weekly check compares this number with the stored fbscoreWeek. It therefore sees a change inside one real week and pays the place again. I could patch the calendar result by hand at the year's edges, but ISOWeek.GetWeekOfYear already does the right thing, including years with 53 weeks. That makes it the simpler and clearer choice. The doc comment should say the weeks are ISO weeks and that the days around New Year share one.

The test should start on 2024-12-30 with a stored week of 52 and a leaderboard place of 1. The first visit to the main menu should pay 25 coins. Moving the clock to 2025-01-01 should log "actual: 1; almacenada: 1" and leave the coins at 25, with no exceptions.